The function plotter has two problems. If a curve can't compute even one sample (for example, every x value throws), drawing it throws and the rest of the plot is lost, including the axes. Assigning a new XAxis or YAxis also does not repaint the control. After that, changes to the new axis are ignored, and the old axis still triggers updates. Both should behave sensibly.

In the LineList and Curve branches, the draw code passes the collected points through Optimize and then calls DrawLines or DrawCurve. Optimize reads element 0 unconditionally, so an empty list throws. Both GDI calls also need at least two points. Since a curve that throws on every x collects no samples, the exception escapes and whatever comes after is never drawn. I'll guard each call so it only runs when the list has at least two entries. This is simpler than making Optimize tolerate empty input, and it covers the two-point requirement too. The remaining comments about the empty-list throw then go away.

For the axes, the XAxis and YAxis setters only swap the field. I'll unsubscribe yAxis_OnChange from the old axis, subscribe it on the new one, and call InvUpd. Tests will check two things. First, a plotter with two all-failing curves still shows the y axis near the centre. Second, assigning both axes gives two paints, and then zooming the new axes gives two more while zooming the old ones adds none.